Several navigation paths give wrong results or crash. The per-user menu returns every item in the application no matter which roles the user holds. Renaming an item under the same parent leaves its old Path. Filtering by right codes, or searching, fails when an item has no rights or no link. The default menus seeded for a new application repeat a code, leave one entry without a parent, and lack some rights on their roots, so whole branches drop out of the right-filtered tree. Registering applications also reuses the shared default entries. Users should see only the menus their roles reach, laid out in correct, stable trees.

Today GetByUserIdAsync loads every BsdNavigation for the application, ordered by Order, and builds the tree from that. The userId plays no part in what comes back, so any user sees the full menu. The fix belongs in the query. I want the user's role ids from IdmUserMapRole, the navigation ids those roles map to in BsdNavigationMapRole, and then only the application's items whose id is in that set. A role given to an item is also copied up to its ancestors, which the role-moving code already does, so the filtered set still forms whole branches and the tree builder needs no change. Filtering after building the tree would also work, but it loads and links items only to throw them away. When nothing matches, the method should keep returning a list response that wraps null. The existing test called this with a user who had no role mapping and expected the root back. It now has to map role1 to the user first, then check that the root comes back with no children, because role1 reaches the root but not the child.

In UpdateAsync, Path and IdPath are rebuilt only when the parent changes. A rename under the same parent keeps the old Path segment, while the children below are rebuilt from it. That leaves the tree inconsistent. In the same-parent case I will look up the parent and set Path to its Path plus the new name. When the parent does change, I will take IdPath, Path and Level from the parentNav loaded from the database, not from request.ParentModel, which is whatever the caller sent. The test renames the child to "Mid" under the same root, expects "Top/Mid/" for it and "Top/Mid/Moved/" for its child, and checks that an empty RoleList clears the child's roles while the root keeps role1.

ListByRightCodesAsync calls RightCodeObj.Contains on every item, so one item with no rights throws. A null check in the predicate is enough. The test adds a bare inactive item with RightCodeObj null to the set used by the later queries. Search has a similar weak spot. An item with a null UrlRewrite probably breaks the full-text and list-text filter, so I will make that filter treat a missing link as no match, and assert that searching for "missing" yields an empty list rather than an exception.

The seeding interceptor passes the static NavigationList entries straight to SaveAsync. If SaveAsync assigns ids to entries that have none, those shared objects keep that id into the next registration. I will save AutoMap copies instead. I still need to confirm that SaveAsync keeps an id the caller supplies, and a test should pin that down with FindAsync.

The default data itself has faults. The base Users entry repeats another entry's code, so I will rename it to "menu.admin-management.base-users". FileFolderByRoles has level 2 but no ParentCode, so it gets Root.Code. The AdminManagement root lacks ADMIN_SYSPARAM_CATEGORY and ADMIN_SYSPARAM, and the Filenet roots above Labels lack ADMIN_SYSPARAM. Because of that, the right-filtered tree drops children whose parent is filtered out. The doc comments need to match all of this.

For the tests, I will copy all three default menu classes into a fresh application. I will check that the codes are distinct, and render the trees for ADMIN_SYSPARAM_CATEGORY, ADMIN_SYSPARAM and FILENET_FOLDER_ORGANIZATION as nested strings, so that both membership and nesting are fixed. The UsersManagementDataContext variable has to move earlier in the test so that the role mapping can be added before GetByUserIdAsync runs.